Running a saved query in the query-selection form asks for the sub-tables through the condition-based selection path. Users should instead choose the sub-tables for 汇总 or 追加 in the sub-table picker (frm子表选择), so that they control exactly which tables go into GridShow. The picker has to show correctly every time a query runs, including under Mono.

Today the run handler in form查询选择 takes the chosen row and passes ChaXun.chaxue方法.t条件选择 to bCX.GetHuiZongTab汇总. The other arguments are the bid, the template bid, fanwei, the 追加/汇总 mode, GridShow, gudingrow, xiaojifanwei, the Xiaoji and HeTonglei flags, morenxuanxiang, True and KongHangFanWei. So the sub-tables come from condition selection. The fix is to pass ChaXun.chaxue方法.z子表选择 instead and keep every other argument the same. I also need to update the class summary so it says the sub-tables are picked in frm子表选择 rather than by condition. I could add a per-query setting to choose the method, but the query rows have no such field that I know of, so a single fixed switch is the simpler change.

I still need to look at how GetHuiZongTab汇总 handles z子表选择. It probably opens frm子表选择 as a dialog. If that dialog hides itself and is reused, Mono will not map it again on the second run. The formula wizard's table picker had the same problem and now gets a fresh instance inside Using each time. frm子表选择 may need the same treatment. A test should run two queries in a row and check that the picker appears both times. It should also check that cancelling the picker leaves GridShow with only the header row, since Rows is reset to 1 before the call.